The student grid still declares the foreign-language and ethics/religion results as `TriedaPredmetItem`. `TriedaPredmet.GetCudziJazyk` and `GetEtikaCiNabozenstvo` now return the class-subject type `xTrPr`, so this file no longer compiles. The grid cells should keep showing the language abbreviation, and should show ethics or religion only when exactly one of the two exists.

In the row-initialisation handler, `TriedaPredmet.InitFromStudent` builds the student's subject set. The code then calls `GetCudziJazyk(i)` for each language column and writes the item's `Skratka` into the cell. For the ethics/religion column it fetches `GetEtikaCiNabozenstvo(1)` and `(2)` and fills the cell only when the first exists and the second is null. It stores all of these results in `TriedaPredmetItem` locals. Those methods now return `xTrPr`, so the locals must become that type.

Using `var` would also compile. I keep explicit types because the rest of the file uses them. I only change the declared types and leave the null checks and the one-subject-only rule as they are. I still need to confirm that `xTrPr` exposes `Skratka` and any other member this handler reads. A quick check should show the language abbreviation still appears, and that the ethics cell stays empty when a student has both subjects.